When the AI's search reaches a card-choice request with no constraints, it only tries one answer: the first few option ids. It never looks at picking a single different card. That makes its choices poor, for example when trashing, installing or discarding. I want the search to try each single-card pick when the request allows one card. Callers also need a way to prune candidate card sets they know are pointless for a given request reason.

Today the choose-cards branch builds candidates in one of two ways. With no constraints, it adds exactly one response: the distinct OptionIds, taking Math.Max(1, MinToChoose) of them. With constraints, it greedily builds one chosen list. So the tree never branches on which card is chosen, and the order of the options decides the outcome. My fix: when the request has no constraints and the range MinToChoose..MaxToChoose includes 1, also add a single-card response for each distinct option. I keep the existing default response too, so requests whose minimum is more than 1 or whose maximum is below 1 act as before. Listing every subset would blow up the search, so I am only adding single picks.

More branches also cost search time. So I am adding an optional ValidCards predicate next to ValidRootAction and ValidNonRootAction. It takes the game state, the chosen ids and the request Reason, and removes failing ChooseCardsResponse candidates after either branch runs. If it rejects everything, the candidate list may end up empty, and how the search handles that still needs a look. Tests should pin down three things: one candidate per distinct option plus the default when the range allows one card, no extra candidates otherwise, and correct filtering by the predicate.